In the ChangeRx validation path, the provider directory record that is loaded from the medication's supervising-provider directory uid is held in a variable whose name calls it the original writer's directory. That name is misleading, and it makes the supervision check look as if it validates the wrong person. Rename it so the code plainly says it holds the supervisor's directory entry. Validation behaviour must stay exactly the same.

The ChangeRx validation loads a ProviderDirectory with rpm.MedicationSIG.SupervisingProviderDirectoryUid and stores it in a variable named originalWriterPD. It then passes that value as the first argument to ValidatePVD_SU, along with supervisingProvider, originalServiceSite and the practice settings. Nothing in that lookup touches the writer. The writer's directory is newWriterPD, and it goes to ValidatePVD_PC. A reader who sees "originalWriterPD" beside "newWriterPD" would reasonably assume the supervision check runs against the prescriber's old directory entry. They might then try to "fix" the lookup to use a writer uid, which would change behaviour.

I'm renaming the variable to supervisorPD so that it matches the uid it comes from and the supervision check it feeds. The other option is to change the lookup so it really fetches the original writer, but that would alter what is validated, and nothing suggests the current lookup is wrong. The names to match are the SupervisingProviderDirectoryUid it is loaded from and the ValidatePVD_SU check it feeds. Because this is a local variable used in two places, no other file needs to change. Existing tests should pass unchanged, since the uid passed to FindObject, the argument order and the error collection are all the same.